Three faults show up when running simulations. First, some heights write one row too few: a Hoogte of 0.29 should give 30 rows, from height 0 up to the top, but the top row goes missing. Second, the progress display crashes for runs whose code starts with s_, e_ or l_, because the rainfall event for those codes is never found. Such runs should be named after their event, and a run with no matching event should show as a series run. Third, a failure inside the simulation engine disappears silently. It should reach the caller so it can be reported.

The height loop runs while j is below (int)(Math.Floor(Hoogte / 0.01) + 1). For 0.29 the quotient is 28.999999999999996, so Floor gives 28 and only 29 rows are written, with the top row lost. I round the quotient to 6 decimals before taking Floor. That keeps the intended behaviour, where Hoogte 0.5 still gives 51 rows, and it removes the error from representing values like 0.29 in binary. The drift from repeatedly adding 0.01 to i stays as it is, and the comment keeps saying so. A test should check the row count for 0.29 (30 rows) and for 0.5 (51 rows).

In the progress handler, NeerslagBui is looked up only as "a_" + Code. The branch that builds the name, however, also accepts codes containing s_, e_ and l_. For those codes NeerslagBui is null and NeerslagBui.Naam throws. I compare the part after the two-character prefix, VoortgangArray[0].Substring(2), with Parameter.Code, guarded by a length check so that a short code does not throw. The name branch also requires NeerslagBui to be non-null, so an unknown code falls through to the series-run display with the code in brackets. Tests should cover each of the four prefixes with a matching Bui, a prefixed code that matches no Bui, and a code shorter than three characters.

The catch block around the engine releases currentfile and forces a GC, then carries on as if the run had succeeded. I keep that cleanup and add a bare throw after it, so the original exception and its stack trace reach the caller. The calling code probably needs a look next, to make sure it catches the exception and shows a message rather than crashing the UI thread. A test should make sure the cleanup still runs and that the exception reaches the caller.